In Player, the load callbacks of the sprite-frame cloth change method and ChangeClothByMesh name their parameter `obj`, although it is a ResManager.Asset. That generic name makes the callbacks harder to read, because nothing says what is being null-checked or where the texture comes from. Give the parameter a name that says what it holds. Behaviour must stay exactly the same.

Both methods call ResManager.Instance.LoadAsset with a texture asset loaded from the resource path. Each passes an anonymous delegate whose ResManager.Asset parameter is named `obj`. When that value is non-null, the delegate calls armature.ChangeSpriteFrame or ChangeSpriteMesh with `obj.texture`, records the change through `cache(changeName, urlPath)`, and invokes `cb` if one was given. A null result skips all of that silently, as the comment above the first call says.

I'm renaming `obj` to `asset` in both delegates so the name matches the type and the two methods read the same way. The rename is purely local: the parameter is only used inside each delegate body, so the null check and the `.texture` access change with it and nothing else does. I'm not going further, for example by reporting the silent null case or merging the two near-identical methods. Either would change behaviour or structure beyond a naming cleanup. Existing behaviour stays the same, so no new test is needed. Any existing test of the null and non-null load paths should still pass.